Each test suite keeps its own copy of the harness: starting a fresh game against a private test server, waiting for the menu, registering a multiplayer player, and resetting afterwards. The copies have already drifted. One menu wrapper ignores errors logged while the game boots, and one player helper cannot return the driver's guid. The get-more-tracks overlay is covered twice, and the global "Restart level" prompt is checked by calling Show by hand rather than through the real options flow. I want one shared harness that all suites use, and I want each behaviour tested once, through the path a player actually takes.

Today `WithMenu` does all of its own setup. It calls `TestGame.StartWithoutDatabase`, sets the tutorial flag, opens a `GameServerHost`, starts `GameHost`, and points `GAME_SERVER_URL` at the test server. Only after the menu's first pane is found does it subscribe `OnError`. Its finally block calls `TestGame.Reset` and restores the URL. Another suite carries near-identical private copies of `WithGame`, `StartGame`, `WaitForMenu` and `Run`. The multiplayer tests use a `WithServer` of their own and their own `RegisterPlayer`, and at least one of them needs the player's guid back. `TestGame` already offers `WithServer((server, internalStorage) => …)`, which the other suites are moving to.

The fix is to make this file the single home of the menu-level harness and to build it in layers. `WithGame` wraps `TestGame.WithServer`. It clears the error list, marks the tutorial done, saves prefs, subscribes `OnError`, runs the test, and asserts that no errors were logged. `StartGame` and `WaitForMenu` become `internal static` here. `WithMenu` reduces to `WithGame` plus `StartGame` plus `WaitForMenu`. The fresh-database setup, the server lifetime, `TestGame.Reset` and the URL restore then depend on `TestGame.WithServer`. I still need to confirm it does all four in the same order the old code did, so that nothing leaks between tests.

I could leave each suite its own helpers and only fix the error hook, but the duplicates are exactly how the behaviours drifted apart. Moving the code to `TestGame` itself is another option, but `WaitForMenu` depends on `CurrentPane` and `MainMenuManager`, which belong with the menu tests. One behaviour does change on purpose. `OnError` is now subscribed before the game starts, so errors logged during boot and the first scene load now fail the test instead of slipping past. This may expose startup noise in existing tests, which is worth watching. The unsubscribe stays in a finally block, so a failing test cannot leave the handler attached for the next one.

`RegisterPlayer` changes to return `GameDb.Instance.GetOrCreatePlayerDriverGuid()` from inside the background `Run`, in place of a dummy 0. Calling `GetOrCreate` a second time is fine because the guid was already created when the `PcDriver` was saved just before. Callers that ignore the return value keep working. The multiplayer suite then calls `MenuTests.RegisterPlayer` and uses the guid directly.

The duplicated coverage goes as well. The get-more-tracks overlay test, which checks the three prices and the `POST /iap/trackpackoffers` request, moves into the shop suite. There it opens the same overlay and goes on to attempt a purchase of the last pack. The restart-prompt test currently checks the season prompt and then calls `Show(4)` by hand on the global prompt. It becomes a season-only test named after what it checks. The global prompt is instead verified where the real flow already reaches it: after `OnRestartLevelClicked`, its title must read "Restart level 1?" before it is confirmed.

Tests should pin down several things. A clean menu run still passes with the error check now covering startup. The level prompt's title matches the player's actual level when reached through the options overlay. The season prompt still names the uppercased league. `RegisterPlayer` returns the same guid the database reports. Every suite that switched to the shared helpers should be run together as well, to make sure the reset between tests is as complete as it was before.